Project role passwords do not survive a save and reload. If an engineer password is set, the project is saved and opened again, the password is gone. Anyone can then act with the engineer's rights. Roles and their passwords should belong to the project and be written with it. Opening the file should bring them back, and a new empty project should start with clean roles.

Today ProjectIoService saves the playlists into the project XML and reads them back on load, but it ignores IProjectRoleService. So the current role and the role passwords live only in memory and leak from one project to the next. I'll pass the role service into the constructor. On save, it writes a roles node holding the current role and, for each password, the role, salt and hash. On load it reads that node back. When the node or its current attribute is missing or won't parse, for example in older files, it falls back to ResetForNewProject. I put this next to the playlists rather than in LsProject, because the roles are a service concern, not part of the project root. The new-empty-project path in Program also has to reset the roles.

The round-trip test in StartTests should pin this down. It sets an Engineer password, saves, and calls ResetForNewProject so that nothing is left in memory. After reloading, HasPassword(ProjectRole.Engineer) must be true, which shows the value came from the file. A non-empty password keeps it honest.